Several test classes each repeat the same command sequence for loading a saved design: open the Load menu, wait a frame, click a saved design's button, then open a build menu. Tests should express "load design N and open menu X" in one step, so the flow is written once and stays consistent everywhere.

Today PaintTests, DesignerToolTests, PartTests, SmallScriptTests, AccessoryTests and FinalViewTests each pass their own copy of the load flow to Play.Run. The flow is: send MenuManager.ShowMenu for UiCanvasMainMenu/Load, wait "frames 1", send ScrollItem.onClickLoad to Load/Scroll/Content/Button_N, then ShowMenu for a BuildMode menu. The copies differ only in the button index (usually -1, sometimes a parameter) and the target menu (BuildMode2, BuildMode3, BuildMode3.5). FinalViewTests even builds it through a Menus prefix. Any change to the flow would have to be made six times.

I'll give Play a method taking the index and the menu name that runs exactly that sequence through Run and returns its result, the same as Run does. A helper on Play fits better than one in each test class, because every caller already holds a Play and Play already has the static Get. The menu is passed as the bare name after "UiCanvasMainMenu/", so "BuildMode3.5" needs no special handling. Callers then issue their own follow-up commands, such as SetProcedularMaterial or RefreshScrollHolder, in a separate Run call. The existing tests should behave exactly as before. This is the point to check, since the command strings have to stay the same as the copies they replace.